The key-parameter code refers to the same device parameter by different names from different enum sets: DVKParamIdx in the wizard pages and Column in the main panel. Every page, including the edge-brightness wizard page, should address device parameters through one shared set of identifiers. That way slider reads and writes stay consistent and can be traced to one definition.

The edge-brightness wizard page fills sliderEdgeBright from m_base.Device.getParameter(DVKParamIdx.Edge_Brightness). Its change handler writes the value back through m_base.setParameterR with the same index. The main panel reads edge brightness through Column.glow. So the same setting is named two ways, and nothing in these callers ties the two names to each other. I'm switching both the read and the write on this page to KeyParameter.KEY_EDGE_BRIGHTNESS_BL_ID. That is the identifier the main panel and the other wizard pages (tolerance, despill, background colour) are moving to. Keeping the read and the write on the same identifier matters most, because a mismatch would make the slider show one value and set another.

I'm keeping setParameterR here rather than setParameter, as the page already uses it. The helper itself stays unchanged. I still need to check that getParameter and setParameterR accept the KeyParameter type. I also need to check that KEY_EDGE_BRIGHTNESS_BL_ID resolves to the same device slot that Edge_Brightness addressed. A test should show that moving the slider and then reloading the page gives back the same value, and that the main panel shows that value too.